Placing a signal on a line that has a train on it makes the train disappear from the line: it is no longer placed and stops running. The train should stay exactly where it is, keep running back and forth past the new signal, and still be placed after the signal is erased.

Setting a signal splits rail i at the signal point, and the back half becomes a new rail n. Today the split calls Train.setNonPlacement_Rail(i), which simply un-places any train on that rail. Heisoku.renew then tries to carry block occupancy over from the old block numbers. I'd rather keep the train and fix its coordinates. Each train end stores a rail index in the low 14 bits of m_ari, with bit 16384 meaning it heads toward T. m_arp holds the distance left to the end of the rail in that direction. After the split, rail i runs from F to the split point and rail n runs from the split point to T.

An end heading to F whose m_arp exceeds the new length of i now lies on n, and its distance is m_arp minus length_um(i). An end heading to T with m_arp at most length_um(n) moves to n with the same distance. Any other T-bound end stays on i, less length_um(n). The two halves' lengths may not add up exactly to the old length, so I clamp m_arp to the rail length. Occupancy should then be rebuilt from the actual train positions: renew should call Train.renewHeisoku rather than copying old entries. The old RailTests assertion that relied on copying goes. A test should set a signal ahead of the scenario train, check the train stays placed and the empty east block reads -1. It should then run the train across the signal both ways, erase the signal, and confirm the train still occupies its block.